Once a fixed UTM zone is set on `CoordsConvert`, setting `UTMZone` back to -1 does not seem to undo it. Points should go back to being projected in their own zone, with the same zone, easting and northing as a converter that was never fixed.

`CoordsConvert` lets the caller force a UTM zone through `UTMZone`, and -1 appears to mean "no fixed zone". A converter that was set to 55 and then reset to -1 probably still carries some fixed-zone state. The likely cause is a flag or cached zone that the setter only ever sets and never clears. I need to check how the setter and `ILatLon2UTM` decide between the forced zone and the point's natural zone. The fix belongs in that state handling, not in callers building a fresh converter. Making the -1 assignment fully restore the default behaviour keeps the property's meaning consistent.

For the test I'm using Sydney (-33.8688, 151.2093). Its own zone is probably 56, so a stale 55 would show up clearly. It is also in the southern hemisphere, which exercises the false northing and the zone letter. The test compares against a never-fixed converter instead of hard-coded numbers. It requires the zone string to match exactly and easting and northing to match to 6 decimal places.